When the update check fails partway through downloading the update message file, the open file stream and HTTP response are left unclosed. The next steps can then hit a locked file, and connections can leak. Both should be released on every path, including errors.

Right now the update check creates an HttpWebRequest to uuiURL, gets an HttpWebResponse, and copies the response stream byte by byte into a FileStream on localPath. Both the response and the FileStream are locals inside the try block. If anything throws before they are closed, the catch only shows the "Can not confirm the latest release." message. Nothing closes them, so the handle on localPath stays open. That probably makes the later delete of the update message file fail, and it ties up a connection until the garbage collector runs.

I'll move the hwResponse and fs declarations above the try and initialise them to null. Then a finally block can close each one when it isn't null. I'm choosing this over nested using blocks because it keeps the existing try/catch shape intact. The null checks cover failures in Create or GetResponse, before either object exists. If the success path already closes fs, a second Close is harmless. A test should force the response stream to throw mid-read and then confirm that localPath can be deleted afterwards.